When adding transmitters or searching for parameters on the Globalstar or Iridium network, parameter files are not picked up as they should be. The search dialog goes through each file's Argos units, which is wrong for a Globalstar or Iridium file: such a file programs a single unit named by its ESN or IMEI. The list also shows the Argos decimal ID, and an added Iridium transmitter loses its IMEI. Each network's files should list and add their unit under its CTN, with the ESN or IMEI kept and shown under a matching column heading. Files of another network should be left out.

Right now, each file that loads and is not unreadable is handled the same way whatever the network: the dialog walks `tpp.ArgosUnits`, and for each unit CTN that matches the filter it builds parameters through `NewParameters`. That fits Argos. A Globalstar or Iridium parameter file instead describes the one unit it programs, identified by its `esn` or `imei` object, so probably nothing sensible comes out of the Argos-unit loop for it. When the dialog fills the list, it puts `p.DecimalId` in the ID column for every network. When a found entry is copied into the kept parameters, `DecimalId`, `HexId`, `Model` and so on are copied, but `Imei` is not, so an Iridium unit would be stored without its identifier.

For these two networks I am adding a branch before the Argos loop, and it ends in `continue`. It reads `esn` or `imei` from the session. A file without that object belongs to another network and is skipped. That is what keeps an Iridium search from picking up Globalstar files and the reverse. I could bend the Argos path instead, but that would mean treating these files as if they had an Argos unit list. Reusing `NewParameters` with a hand-built `ArgosUnitAttributes` is simpler: I take the CTN from `tpp.Ctn`, put the ESN in `DecimalId` for Globalstar (the same field Globalstar now uses elsewhere), and leave `HexId` empty. `ParameterTimestamp` comes from `parameterTime` through `UnixTime.ConvertUnixTimeEx`, which is why the new `Zennetia.Utils` import is needed, and it falls back to `DateTime.MinValue` when the value is missing or does not parse. For Iridium, I set `Imei` on the result afterwards. The CTN filter still applies: an empty filter matches anything, otherwise `tpp.Ctn` has to equal it.

A few other things have to change with this. The list item shows `Imei` for Iridium and `DecimalId` otherwise. The copy of found parameters also carries `Imei`. On load, the ID column heading becomes "ESN" or "IMEI", and for Argos it keeps whatever text it has. The `NewParameters` summary no longer says "Argos". In the main transmitter list, Globalstar rows need to show `DecimalId` rather than an empty string. The `DecimalId` doc should say that it holds the ESN for Globalstar.

The test should write one Iridium file through `LoadIridiumInfo` and `WriteParameters`, and one handwritten Globalstar file with `ctn` and `esn`, into the same folder. It then runs the dialog once per network with `AutoAdd` set to all files. It should assert that exactly the two units were added, in order, with the CTNs 800001 and 700001. The IMEI must land only on the Iridium unit and the ESN only in the Globalstar unit's `DecimalId`, so neither file is added under the wrong network.